The Billiv plugin cannot be tested for the one-monitor case. Today its startup waits for a second monitor, and the FrontProcess test helper gives no way to choose which display the started front process sees. The tests need to be able to set environment variables on that process, such as DISPLAY, so they can check that the plugin starts and registers its button with a single screen.

FrontProcess takes "key=value" settings. It writes each one into the copied config, either as an appSettings key or as a setting in the named section. The only thing it puts in the ProcessStartInfo environment is LD_PRELOAD. A test that starts its own Xvfb display has no way to point the child process at it. I'll add an "env:NAME=value" form. Those pairs have to be skipped by the config loop, or they would end up as bogus settings in the plugin section. They are set instead in start.EnvironmentVariables, with the four-character prefix stripped, right after LD_PRELOAD and before Process.Start. I'll document the new form on the settings param.

A dedicated constructor argument would also work. Keeping everything inside the existing params string array is simpler, though, and callers stay uniform. Keys are probably never real config keys that start with "env:", so the prefix won't collide with anything. The new test runs the plugin on a one-screen Xvfb display. It should check that the "plugins" command reports the plugin as running and that the "button" command returns "Show last QR receipt". That covers the plugin change that stops it blocking when no second monitor is found.